The SMS send panel has three problems. The multi-part confirmation dialog shows the literal text "AlertCaption" as its title instead of the localized caption. A failed send raises an unhandled error with no message to the user. The "too many characters" label also appears when the message body is empty, showing a count of zero. Each should behave sensibly for users.

In the send flow, the confirmation shown when a message spans several parts passes the string "AlertCaption" directly as the caption, while the body text beside it goes through LanguageService.GetString. So the title bar shows the resource key itself. The fix is to look up the caption the same way. The send itself runs ServerProvider.Server.SMSDetailDB.Send inside Task.Run and is awaited in a try/finally. That finally only disposes the loading indicator, so an exception still escapes from what is probably an async void handler, and the user gets no feedback. I'll add a catch that shows ex.Message in a PELDEBEXMessageBox with a localized "SMSCaption" title and a warning icon. The finally still disposes loading either way. I should check that the SMSCaption resource exists in every language file.

GetNumberOfPartsText currently blanks the label only when the part count is exactly one. Its comment says on purpose that zero, for an empty body, still shows the message. That is the behaviour I want to stop, because "too many characters" with a count of zero makes no sense. Changing the test to messagesPartsNumber > 1 covers both zero and one, and I'll reword the comment to match. Tests should check that the label is empty for zero and for one part, non-empty for two, and that a throwing Send shows the warning instead of crashing.